The program sheet export in 后处理程式单FORNX11 shows the wrong stock allowance for some operations. Their stock column picks up the value held in `ps` when it should start from zero. Each operation's stock should reflect only its own settings, so the printed sheet matches what the machine will cut.

In this branch, the code builds a one-element `feedObjects` array for the operation and reads its feed and spindle speed. It sets `cujin` by calling `ResolveCutStock` with `ps` as one of the arguments. Judging by the result, `ResolveCutStock` probably uses that argument as a base or fallback value when `matchNames`, `operationNames` and `cutStocks` don't give a stock for `operSubtype`. `ps` is probably a stock value that belongs to some other context, so it leaks into operations that should report no stock of their own. I want to pass an explicit `0d` at this call site so the starting value here is neutral.

I'd rather not change `ps` itself or the body of `ResolveCutStock`. Other call sites and later code may still depend on `ps`, and that needs a check before touching them. A test should cover an operation with no matching stock entry and confirm its sheet shows 0 rather than `ps`. It should also confirm that an operation with a matching entry still shows its configured stock, and that the feed and speed values are unchanged.